The four jog panels (Cartesian, tool, platform, joints) each carry the same copy of the visibility handling. Each starts a 100 ms refresh when shown, stops it when hidden, and releases any running jog. Four identical copies can drift apart, and a fix to one can miss the others. I want this behaviour defined once and shared, with each panel behaving exactly as it does today.

Today each panel constructor creates a private DispatcherTimer with a 100 ms interval, hooks its Tick to UpdateValues, and subscribes OnIsVisibleChanged. That handler calls UpdateValues immediately and starts the timer when IsVisible is true. Otherwise it stops the timer and calls Jogging.Release. The code is the same in JogCartesianControl, JogToolControl, JogPlatformControl and JogJointsControl. The static Jogging class already owns Release and the jog state, so the helper belongs there. It takes the panel as a UIElement and the update as an Action, and the timer lives in the closure. I prefer this to a shared base class, because the panels are partial UserControls tied to XAML, and changing their base type is more intrusive.

Each panel then calls Jogging.RefreshWhileVisible(this, UpdateValues) after InitializeComponent. The now-unused usings for System.Windows.Threading (and System, where nothing else needs it) come out. JogJointsControl keeps its last-robot field. A test should pin three things. Showing the panel calls the update at once and then keeps refreshing. Hiding it stops the refreshes and releases a held jog. Two panels must get independent timers.